Images attached to a prepared turn count toward the history image limit before the turn is sent. If the turn is discarded, or preparation runs again, the count still goes up. The count should reflect only images actually committed to the conversation, so the limit is not reached early.

Right now the method that builds attachment blocks bumps `_imagesInHistory` for each image the moment it converts the attachment. Those blocks live in `_pending` until the turn is confirmed. A discarded prepared turn, which is probably what `DiscardPreparedTurn` does, therefore leaves the counter inflated even though nothing went into `_history`. `ResultContent` checks that counter against the limit, so phantom images can make it hit the limit too early.

I'll move the counting to the commit point. Where `pendingMessage` is added to `_history`, and just before `_pending.Clear()`, I'll add the number of `_pending` blocks for which `TryPickImage` succeeds. That ties the count to what is really sent, and I don't need extra bookkeeping to undo counts on discard. The test should prepare a turn with one image, discard it and expect `ImagesInHistory` to be 0. It should then run the same turn and expect 1.